The trigger-hold zoom helper is private to one test class, so another test class has its own hand-written copy of the same trigger, wait, release and settle steps. The zoom behaviour should live in one shared place that every test class can use, so the copies cannot drift apart.

One test class has a private static Zoom. It sets the triggers for the chosen direction, waits with WaitFor until the condition holds or max frames pass (default 2000), releases both triggers, lets 3 frames settle and then asserts. ZoomPast64 in another class repeats this by hand with SetTriggers(0, 1) and a WaitFor on scale > 64. It differs slightly: its assert comes before the triggers are released, so a failed wait leaves the triggers held. I'm moving Zoom unchanged into the shared helper class, next to UseTool and the point accessors, and making it public static. I'm not inventing a new abstraction.

Then I delete the private copy and rewrite ZoomPast64 as Zoom(true, ...). This relies on the consuming classes importing the helpers statically, which they probably do already, since they call WaitFor and Frames without a prefix. That needs a check. Existing zoom tests should pass unchanged, and a timed-out wait should now release the triggers before it fails.